In the settings popup's game page, the community widget's option does nothing today. Touching it neither toggles the option nor shows a check mark. The other game options (potion use, graphics quality, sound) can be changed, saved and read back after a restart, and players expect the community widget's option to behave the same way. Its tick should appear when chosen and still be there at the next start.

PlayerSetup wires the settings popup by hand. A loop attaches onClick delegates to the named buttons (the potion steps, quality, sound, Save, OnCloseSetting and so on). The game page's sliders get onChange delegates to GraphicQualityChange and GameSoundChange, and the first of m_QualityApplys gets GraphicQualityApply. Nothing touches m_vGameSetup's m_NaverCafeApp or m_NaverCafeCheck, so the option is a dead object with no button behaviour. Its check object has no renderable component, so it could never show up on screen even if the setting's state changed. The setting already has a ShowNaverCafeApp handler to call.

Because m_NaverCafeApp sits as a field on m_vGameSetup rather than as a child found by name, I reach it through Get, as m_QualityApplys is reached, rather than adding it to the string loop over Child names. I give it a button whose onClick calls ShowNaverCafeApp on vSetting. I also add a UISprite to m_NaverCafeCheck so that showing or hiding it becomes visible. Whether ShowNaverCafeApp and the save/load path really flip and persist that check is probably already handled in the setting code, but it still needs a look. The settings test should pin down three things: the check is absent before the touch, present after touching m_NaverCafeApp, and present again after Save, close and a fresh start.